When scores are submitted to the leaderboards, the leaderboard UI currently pops up after each successful report, possibly several times in a row. Score submission should happen quietly in the background, and the leaderboard should appear only when the player asks to see it.

In LeaderBoardMgr, the method that submits scores calls Social.ReportScore for best score, kills, assassinations and accuracy (and probably more below, such as critical, since r_Critical is computed). Each success callback calls Social.ShowLeaderboardUI. So one submission pass can open the leaderboard overlay once per successful report. Since the callbacks are asynchronous, these opens can stack or interrupt gameplay without the player asking for it.

The fix is to remove the ShowLeaderboardUI call from every success branch and leave the callbacks otherwise as they are. That way reporting has no visible side effect. I'm not trying to collapse the calls into a single "show after all succeed". That would add coordination state, and showing the UI is a separate user action anyway. I still need to check that some explicit button or menu path calls ShowLeaderboardUI, so players can still open the board. I also need to check whether any report callbacks later in the method have the same call. A test should confirm that reporting all scores never opens the UI, and that the explicit show path still does.